In the Norwegian audit conversion, the "Innledende handling" item that is inserted at the top of the planning folder is created with the header item type, TItemType.itHeader. Other conversion steps now create their new navigation items with TItemType.itActiveForms. This item should get the same type so that it behaves like the other converted items in the navigation tree and is not left as the only header-typed entry after conversion.

Today the conversion looks up the old start item by its guid inside actFolder. It then builds a new TMvFormItemMd for the start-planning head kind, with the caption "Innledende handling", values 0 and 1500, and guid {D063F93A-20EF-4BBD-BE74-4982F179BDB0}. It passes TItemType.itHeader, wraps the item with SetSmallDocumentation, and inserts it at index 0 of actFolder. The comments say the old node's children are moved under this new item and the old node is then hidden. The related steps elsewhere in the Norwegian conversion, such as the summary head and the other-tasks group, now use TItemType.itActiveForms, and their visibility arguments now use vs-prefixed values. This call is the one that still uses the header type.

I only change the item type argument. The constructor overload, the caption, the guid, the insert position and the documentation wrapping all stay as they are. It is tempting to also add a TVisible argument to match the other sites, but this overload takes none here, so I leave it. What probably still needs a look is any code that finds this item by its type rather than its guid. The later child-copy loop reads children by index, so it should not depend on the type. A test should run this conversion step and check three things: the item at index 0 of the planning folder has guid {D063F93A-…} and type itActiveForms, it has the old item's children, and the old item is hidden.